When a read-aloud request to the voice lab is cancelled in the middle of a stream, the next request can fail or come back silent. This happens when the cancellation is noticed before the lab child process has been killed. A cancelled read should leave the lab ready to use, so a stopped read followed by a fresh one still produces audio.

In the request's catch-all handler, the order is currently fixed. Caller cancellation is rethrown first, then the overall deadline becomes a TimeoutException, and only other failures reach Stop(). The comment assumes the token registration has already killed the child on cancellation. That assumption is wrong. Cancellation callbacks run in reverse registration order, and one of them can block, so the read loop can observe cancellation while the kill registration has not run yet. The handler then rethrows and never drops the child. The next request reuses a process whose stream position is unknown. I will call Stop() first, before any of the three outcomes, because every one of them leaves the protocol state unknown. I prefer that over adding a Stop() call in each branch.

The test has to force this race. It registers its own callback on the token after the request starts. Because that callback runs first, it can block on a ManualResetEventSlim and keep the kill registration waiting. The audio callback cancels from a thread-pool item and throws on cancellation. The test then asserts an OperationCanceledException, releases the hold, and makes a second request. It checks that the second request streams more than zero bytes.